After File > Save As, the saved brief's title still carries the previous name, or none if the brief was never saved, instead of the name just chosen. The window caption is right, but the file's own title disagrees with it. Saving as "z.obf" should write a title of "z".

In the Save As handler, FileOpen opens the chosen file, a run of PrintLine calls writes the XML, and the title among them comes from BriefName. BriefName is only set from SaveFileDialog1.FileName near the end, after FileModified and FileBeenSaved, just before the window Text is set. So the title written to disk is whatever BriefName held before the save. I'll derive BriefName right after FileOpen, before the first PrintLine: Dir strips the folder and Left drops the last four characters. The caption later reads the same variable, so it stays correct. Computing a separate local just for the title would keep two copies of the same name logic that could drift apart.

The xBrief Save As in the sibling form has the same ordering fault for FormalName. It strips seven characters, and I'm moving it the same way. A test should save as x.brf, then as y.xBrief, and check for FormalName y. It should then save as z.obf and check for title z, so a stale earlier name can't pass.